The Refit implementation holder class in the core library is named `Refit.Implementation.Generated`, the same name another assembly can use, which probably causes type clashes when projects are combined. It needs a name unique to this library while staying preserved by the linker.

Today the static partial class is called `Generated` in the `Refit.Implementation` namespace. Its empty `Initialize` module initializer carries a `DynamicDependency` on `typeof(Generated)` so that a trimmer keeps all its members. A name this generic probably collides with the same class in another assembly that uses Refit, giving ambiguous or conflicting types. I rename it to `GeneratedRalnebex_Core`, which ties it to this library, instead of moving it to another namespace, because the `Refit.Implementation` namespace is where the clients are expected to be found. I keep the `Preserve` attribute from `Ralnebex.CoreRefitInternalGenerated` on it.

The `DynamicDependency` typeof has to name the new class, or it points at a type that no longer exists. Because the class is partial, every other declaration of it must take the same new name. Otherwise the pieces split into separate classes. Any code that refers to `Generated` by name still needs a look. A test should check that the clients still resolve and that `GeneratedRalnebex_Core` survives trimming.